In UIScrollContent's horizontal scroll recycling, two statements that shift position.x by the item width plus spacing end with a stray extra semicolon, which makes an empty statement. It looks like a typo and clutters the code, and some analyzers warn about it. It should be cleaned up with no change in behaviour.

When position.x passes a threshold, the horizontal wrap logic subtracts scrollItem.rect.width + spacing.x from position.x and then changes rootHorizontalIndex. This happens in two branches. One checks position.x > itemStartPosition.x and then increments rootHorizontalIndex. The other checks position.x > itemStartPosition.x + scrollItem.rect.width and then decrements it. In both, the subtraction line ends with "; ;". The second semicolon is an empty statement. It does nothing at runtime, but it reads like something was left out, and compilers or linters may flag it as a possible mistaken empty statement.

The fix is only to delete the extra semicolon in both places. I leave the arithmetic alone, including the fact that both branches subtract the same amount, because this is a cosmetic cleanup and not a review of the scroll math. Since the empty statement has no effect, behaviour cannot change. No test is needed beyond a normal compile and a quick check that horizontal scrolling still recycles items as it did before. Other parts of the file may have the same typo, which is worth a quick search.